The client-side password hashing routine spells out fully qualified type names and stores its result in a temporary variable before returning it, which makes a short method harder to read. Tidy it up without changing the Base64 string it produces.

Right now the method creates a `System.Security.Cryptography.SHA512Cng`, hashes the UTF-8 bytes of `password` with `System.Text.Encoding.UTF8`, converts the result with `System.Convert.ToBase64String`, stores it in `send`, and returns `send`. The long namespace prefixes and the extra local add noise. They carry no meaning, because the comment above already explains the 64-byte digest and the 88-character Base64 string. I plan to use the short names `SHA512Cng`, `Encoding` and `Convert`, and to return the Base64 result directly.

This is a readability change only. The algorithm, encoding and output stay exactly the same, so the string the server checks against its salted hash is unaffected. Short names only compile if the file imports `System`, `System.Text` and `System.Security.Cryptography`. I still need to check the using directives at the top of the file and add any that are missing. I also need to make sure no other `Encoding` or `Convert` type is imported that would make those names ambiguous. A test should pin down that a known password still produces the same 88-character Base64 value as before.